The UI test driver cannot run two steps in a row on the same window. A viewer test that reads the grid on the job viewer and then closes that same viewer hangs, because the second step never matches the only open viewer. Steps that target the same window one after another should work. A step must still never act on a window that the previous step has just closed.

Today each tick skips `lastForm`, the form the previous step acted on, when it searches for a form that matches the next step's predicate. That guard keeps a step from landing on a window that the last step closed but that is still listed among the open forms. It also makes it impossible to run two consecutive steps on one window. The new viewer tests chain `On<Form1>(...)` and then `On<Form1>(f => f.Close())`, and with one `Form1` open the second step waits forever.

I'll drop `lastForm` and guard on time instead. When a step's action returns, I set `settled` to `clock.Elapsed` plus 200 ms. The tick returns early while `pending` is set or until that moment passes, which gives a closed window time to leave the list before the next predicate runs. `settled` starts at zero, so the first step is not delayed. Because `pending` is cleared before `act` runs, a step that opens a modal window still lets later ticks drive that window. The delay only applies after the action returns.

A test should pin down both sides. Two back-to-back steps on one window must both run, as `InViewer` needs. A step after a close must not hit the closing form, for example the `LandingPage` close after the viewer closes.